DTOs are handed out as proxies that are reached through their DTO interface. The column mapping and the XML import and lookup helpers still get and set values through PropertyInfo objects taken from the concrete DTO class. When the object in hand is a proxy rather than an instance of that class, these reflective reads and writes do not reach it. Column accessors, ReadByGuid, SaveXml with a key property, and filling values from XML elements should all work on proxied DTOs. Plain class instances must keep working as they do now.

Today the mapping code builds each ColumnAccessor from the PropertyInfo it finds on dtoClass. For a related column, both the navigation property and the target property on the related class come from the class itself. The data access helpers do the same through _dtoClass.GetProperty. A PropertyInfo declared on the class can only be invoked on objects of that class. A proxy probably implements only the DTO interface, so GetValue and SetValue on it would throw or fail.

The clean fix is to pick one accessor at the point of use. I'll add a static helper on the mapping class that reads the DmsDtoAttribute on the class and returns the same-named property from DtoInterfaceType. If the class has no attribute, or the interface lacks that property, it falls back to the class property. I keep discovery on the class: the DmsDataModelMappingAttribute, CanRead/CanWrite and IsRelated checks still look at class properties. Interfaces probably don't carry those attributes, so only the final accessor is swapped. Fixing this per call site would spread the attribute lookup everywhere.

The same swap is needed in ReadByGuid, SaveXml's key property, SetIfPresent, and element assignment. There, the related navigation property must be read through the interface before the related target is set. I also swap the target property for the related class's interface property. One edge case: an interface property may be read-only when the class property isn't. After the swap, SetIfPresent rechecks CanWrite on the property it will use. In element assignment, however, CanWrite is checked before the swap, so that path needs a look. A test should run mapping, ReadByGuid and XML import against a proxy that implements only the interface, plus a DTO class without the attribute.